The contract-generation service no longer compiles against the current contract domain types. The document-type, contract-type, relieved-worker-type and quota-reduction enums have renamed members, and company contracts now reference their master contract under a different property. It should build again and map the same business meanings as before. Two runtime faults should also be fixed. Holiday-day lookup throws when a centre calendar period has no end date. An unknown training level is filled in with a default value, so the official forms print a code and label instead of leaving them blank.

Today the service fills a `contratoTrabajo` DTO from the worker's file and the work centre. The document type is set to `TipoDocumentoEnum.DNI` or `NIE` depending on whether the NIF passes `ValidateNIF` or `ValidateNIE`. Temporal and training master contracts map to `TipoContratoEnum.Temporal`. The relieved-worker type becomes `Desempleado` or `TrabajadorActivo` depending on a list of unemployment situations. Bonification codes select `Cien`, `Setenta_cinco_por_cien` or `Cincuenta` as the quota reduction. All of those members have been renamed in the domain enums, so none of these assignments compile any more.

The mapping itself does not change. DNI becomes `D` and NIE becomes `E`. The temporal contract type becomes `TipoContratoEnum_Temporal`, which the PDF dispatcher also switches on now. The two relieved-worker values become `TipoTrabajadorEnum_Demandante` and `TipoTrabajadorEnum_ConContrato`. The three reductions become the `_100`, `_75` and `_50` members. I keep the order of the bonification checks exactly as it is, so the 75 check still runs after the 100 one. The 33% disability branch still sets only the general type and leaves the Ley 4/2013 field untouched. The company-contract lookup matches on id and `ClaseContrato` through `x.Contrato`. That association is now exposed as `ContratoMaestro`, so only the navigation name changes and the matching rule stays the same.

The training level is currently set to `TipoNivelFormativo.Default` when the file has no value. The form generators test `NivelFormativo.HasValue` and otherwise write an empty string. Because the DTO field is nullable, the default value means `DEN_NVFOR` and `COD_NVFOR` get filled with a meaningless level. I assign null in that case instead of a sentinel. The blank path in the generators already handles it, so nothing there needs to change beyond the translation call they already make.

The holiday-days fallback picks the centre calendar whose `FechaInicio` is on or before the contract start and whose `FechaFin.Value` is on or after it. A period with no end date dereferences a null `FechaFin` and throws. That aborts the whole contract build just because a calendar is still open. I could guard `FechaFin` and treat null as open-ended. However, calendars carry an `Ejercicio`, and the holiday policy is defined per year, so I select the calendar whose `Ejercicio` equals the year of `FechaInicioContrato`. The surrounding condition already checks `FechaInicioContrato != null`, so taking `.Value.Year` is covered. One edge case is a calendar that does not follow the natural year: a date-range match and a year match could then differ. Another is several calendars for the same year, where `FirstOrDefault` takes whichever comes first. I should check that `Ejercicio` is really the calendar year and that it is one calendar per year per centre.

Elsewhere, the PDF generators move to `PdfWriter.PdfVersion17` and to the renamed `ModalidadContratoEnum` and `RegimenEnum` members. They also alias `ModalidadContratoEnum` explicitly to avoid an ambiguity. The remaining callers of the renamed enums and of the old `Contrato` navigation still need a pass so the solution builds as a whole.

Tests should pin down several things. A valid NIF yields `D` and a NIE yields `E`. An invalid NIF keeps the default document type. Temporal and training master contracts both yield the temporal contract type. Each unemployment situation in the list yields the demandante value, and anything else yields con contrato. Bonifications 370, 344 and 409 with youth guarantee give 100%, and 371, 343 and 408 give 75%, with the later check winning when both apply. Code 61 with at least 33% disability gives 50%. A centre calendar without an end date must not throw, and it must supply the holiday days for a contract starting in its `Ejercicio`. A missing training level must leave the DTO field null.